The generated finance unit classes do not build under a standard C# compiler. The typed list adapters for BondType and CreditCardDetails declare that they implement System.Collections.ICollection, but they only offer Delphi-style accessor methods such as get_Count, so the interface's Count, SyncRoot and IsSynchronized properties are never implemented. The generated entity classes also cannot be extended from other source files. The finance unit should compile cleanly alongside the core and snow units, with each adapter still passing every call straight through to its underlying list.

Right now the unit holder class FinanceClassesUnit, the entity classes BondType and CreditCardDetails, and their nested Eco_LoopbackIndices classes are plain, non-partial classes. BondTypeListAdapter and CreditCardDetailsListAdapter derive from ObjectListAdapter and list IBondTypeList or ICreditCardDetailsList, IEnumerable and ICollection. C# matches interface properties only to properties. A method named get_Count does not satisfy ICollection.Count, and the same goes for SyncRoot and IsSynchronized. So the compiler reports unimplemented interface members. I still need to check that ObjectListAdapter does not already supply these properties in a form C# accepts.

I want the smallest fix that keeps the existing get_ methods as the single source of behaviour. Each adapter gets explicit ICollection implementations of Count, SyncRoot and IsSynchronized, and each one simply returns get_Count(), get_SyncRoot() or get_IsSynchronized(). Explicit implementation keeps the adapter's public surface unchanged and avoids clashing with anything the base class exposes. I could rename the accessor methods into real properties instead, but callers probably use the get_ forms, so that would spread further than needed. The core and snow unit adapters need the same three members. Some of them, such as SystemSettingsListAdapter, BarcodeListAdapter and StaffListAdapter, also need an explicit typed indexer over get_Item and set_Item, as does the finance unit's MemberBondListAdapter. I need to check whether IBondTypeList and ICreditCardDetailsList declare an indexer that these two adapters fail to cover.

Making FinanceClassesUnit, BondType, CreditCardDetails and their Eco_LoopbackIndices partial lets other source files add members to these types without editing the generated code. Staff is already declared partial, so this makes the finance classes consistent with it. Partial changes nothing at runtime. The static constructors that call RuntimeHelpers.RunClassConstructor keep their meaning. Elsewhere, the old namespace-style usings of CoreClasses and FinanceClasses become using static directives. The Units alias is replaced by the qualified typeof(Units.CoreClassesUnit). Unused Eco usings are dropped. I should confirm that nothing those usings brought in is still referenced.

A test should build each adapter over a plain IList and cast it to ICollection. It should then check that Count, SyncRoot and IsSynchronized return exactly what get_Count, get_SyncRoot and get_IsSynchronized return. It should also check that changes to the source list show up through the ICollection view. Where a typed indexer exists, it should confirm that reads and writes through the interface reach the underlying list. Beyond that, the most useful check is a clean compile of all the affected units together.